When the ADSL PPPoE dial routine hits a telnet failure partway through, the modem can be left with nailed-up mode switched off and saved, and with system logging still enabled. The routine switches these settings off before dropping the connection and dialling by hand, and it only switches them back after the dial output comes in. If the telnet connection is lost or a command times out in between, the user is left with a modem that no longer keeps its connection up. The modem should be returned to its normal nailed-up state whenever a telnet error cuts the routine short.

Right now the routine builds a set of telnet commands and runs them inside a try block. Partway through, it runs cmdSetWanNodeNailedUpOff and then cmdWanNodeSave, so the change is persisted. Only after the PoE dial output has been collected does it set cmdSetSysLogState's "ENABLED" parameter to "FALSE", reselect the WAN node, switch nailed-up back on and save again. The comment above that block admits the gap: if an exception happens earlier, these steps are skipped. The two catch blocks, for TelnetClientException and TelnetLineCommandTimeOutException, only log the exception and report ErrTelnetConnectionIsLost. That leaves the device saved with nailed-up off.

I want the cleanup to run only when it is actually needed. If the failure happens before nailed-up is ever touched, nothing should be sent. So I'll keep a local flag, restoreNeeded. I set it just before the nailed-up-off command, not after it, because that command or the save after it might itself throw after partly taking effect. I clear the flag right after the restore save in the normal path. That way a failure in the later result-parsing switch doesn't trigger a second restore. A finally block would be the obvious alternative, but it would also run on the success path and on exceptions the routine doesn't handle today. A flag checked inside the existing two catch blocks keeps the behaviour narrow.

The restore itself goes into a private helper so both catch blocks share it. It receives the already-configured command objects: cmdSetSysLogState, cmdWanNodeSelect, cmdSetWanNodeNailedUpOn and cmdWanNodeSave. The usual cause is a lost connection, so the helper first checks TelnetClient.IsConnectionAlive and calls Connect() if it is down. I still need to check that Connect() works again after a drop and that the command objects keep their TelnetClient reference. The helper must not throw out of a catch block, or it would hide the original failure and skip OnConfigurationFinished. So it catches the same two exception types and only logs them. The reported result stays ErrTelnetConnectionIsLost either way.

Edge cases: the connection may be unrecoverable, in which case the restore logs and gives up. The failure may also land in the middle of the normal restore sequence; the flag is still set then, so the helper runs the whole sequence again, which should be harmless. I'll update the code comment to say the outer handler now does the restore.

A test should simulate a telnet exception after nailed-up-off has been sent, for example during the dial output read. It should check that the nailed-up-on and save commands are then sent and that the result is still ErrTelnetConnectionIsLost. A second test should fail before that point and confirm no restore commands go out. A third should make the restore itself throw and confirm the routine still finishes with the same result.